Saved feeds get corrupted, and a few things break when feeds are updated or shown. A "%" or a line break in a title, description, date, author or link breaks the record layout of the .DAT file. A "/" in a feed title breaks the file path. Item descriptions that contain markup are rendered as HTML instead of shown as text. Updating a feed that has no stored items fails. When no stored title matches, a real new item is thrown away. Errors during update vanish silently. Image-map links break link collection. Progress updates can throw. Feeds should save, reload, count and display correctly.

Right now `SaveFile` writes the channel fields (`Title`, `Description`, `Link`, `Pub`, `Author`, `Language`) unchanged. For each item it only swaps "%" in the title and leaves subitems 4 to 6 unchanged. Each record is one line split on "%", so any stray "%" or newline in those fields shifts or splits a record. I want the same treatment the new-feed form gives its fields, so I route every free-text field through `frmNew.Clean`. The tests expect "%" to become "&permil; " and a newline to become a space. The other writer in `frmNew` gets the same treatment, so both paths produce identical files. The file name comes from the cleaned title. I also replace "/" along with "|", "\" and ":", because "/" would otherwise act as a folder separator inside `Files\Groups\<group>\`.

In the update routine the duplicate check compares the incoming `InnerText` with `listView1.Items[0].SubItems[1].Text`. That has two problems. The stored title has now been cleaned, so a raw title with "%" would never match and would be re-added on every update. So I clean both sides. Also, when the list is empty, indexing item 0 throws, so the check needs a `listView1.Items.Count > 0` guard. The bigger bug is after the loop. When nothing matched, the code still sets `NewCount` to count minus one and removes the last row of `listView2`. That row is a genuine new item, not repeated data. The match branch already removes the matching row itself. So on the no-match path every row is new, and `NewCount` should be the full count with nothing removed. The field comment in the other file needs to say this too.

I close the `XmlReader` right after `xmlDoc.Load`, so the underlying stream is released before the document is walked. The later `reader.Close()` stays, and closing twice is harmless. The bare `catch` around the update swallows everything, which is why failures went unnoticed. It should catch the exception and show its message in a `MessageBox`.

For display, the page builders already pass the link, title and date through `HtmlText`, but not the description, subitem 2. I wrap that too, in both the full list and the single-item view. Both writers also call `Navigate` inside the `using` block before `sw.Close()`, so the browser can load a file that is still open or not yet flushed. Closing first fixes that, and `EmptyAll`'s writer has the same issue. The search form gets matching treatment elsewhere.

Two smaller crashes. `_iDoc.links` returns area elements as well as anchors, so a `foreach` typed as `HTMLAnchorElementClass` throws on an image map. I iterate over plain objects, cast with `as`, and skip anything that is not an anchor. `ProgressChange` can report a negative `progress`, which the progress bar rejects, so I clamp it to zero with `Math.Max`.

Tests should pin down several things. A feed whose description contains "%" and a newline, and whose item title contains "%", must round-trip into a .DAT whose first line splits into the expected cleaned fields. The item line must start with the cleaned title. An update against a stored feed that shares no titles must report all items as new ("There are 2 new feed items") and show them all. A description containing tags must appear escaped, as "&lt;b&gt;", both in the list page and after picking a single item.